Creating a bitmap from indexed pixels currently changes the palette array the caller passes in, because red and blue get swapped inside it. Calling it twice with the same palette gives wrong colours the second time. The indexed color space also always claims 256 entries, whatever the palette's real size. Both should follow the caller's data.

CreateFromIndexed walks the palette in steps of three and swaps the first and third byte of each entry, writing straight into the array it receives. Any caller that keeps its palette and reuses it, for example when rendering several frames or images that share one palette, gets the channels swapped back and forth on alternate calls. I'll clone the palette at the top of the method and swap on the copy. A plain Clone is cheap for arrays this small and leaves the rest of the method as it is.

The call to CGColorSpace.CreateIndexed passes 255 as the last valid index. That is only right for a full 768-byte palette. With a shorter palette the color space claims entries beyond the data, and a longer one gets cut off. I'll derive it as palette.Length / 3 - 1. A test should call the method twice with the same array, check that the array is unchanged afterwards, and cover a palette smaller than 256 entries.